The collection on each curve group that `CapMethodsFS` and `TipMethodsFS` index into is being renamed from `CapMethods` to `ResistanceModels`, because the old name is easy to confuse with the containing collections. The FHWA GEC8 interpolation routines for side friction and tip resistance still use the old name, so the project no longer compiles until they are updated. Their numeric results must not change.

Right now `Return_fsBase_FHWA` takes two side-friction values, `fsBase` from the `FHWA_GEC8_BaseLine` group and `fsFull` from `FHWA_GEC8_UpperLimit`. It reads each from `CapMethods(0).ReturnVal(qC, MyI)` and interpolates between them linearly by `PercentP / 100`. The tip routine does the same with `GROUPCURVE1` and `GROUPCURVE2`. The only problem is that the member name no longer matches the renamed collection. So I'm making a pure rename here: I'll point both pairs of lookups at `ResistanceModels(0)` and keep the same index, the same `qC` and `MyI` arguments, and the same interpolation. I won't add a helper or a shim that keeps the old name alive. The LPC and LCPC modules get the same treatment, so a second alias would only keep the ambiguity the rename is meant to remove. The section-drawing modules are also renaming `GRP` to `Outline` and `MyRB` to `Rebars`, but those are separate edits.

Since nothing about the behaviour changes, there are no new edge cases. `PercentP` of 0 still gives the baseline and 100 still gives the limit. A useful test would evaluate both functions at a few `qC` values and percentages and check that the results match the values from before the rename. I should also search the whole project for any remaining `.CapMethods(` uses, for example in reporting or plotting code, that would break the build.